When the Aesthetix kernel writes to standard error during start-up, the start-up wait simply ends as though it had finished. The caller carries on with a kernel that never reached stage 3. Start-up should fail with a clear hardware connection error telling the user to reconnect the device. Null output lines also must not crash the output handler.

The start-up loop runs while `_kernelStarting && !_kernelError`. Cancellation, process exit and a 300-second stall with no stage change all throw. When a standard-error line sets `_kernelError`, though, the loop just exits, `deltaTimer` is stopped, and the method returns normally, so the caller cannot tell an error apart from reaching stage 3. I'll keep the loop as it is and, once the timer is stopped, check `_kernelError` and throw a `DeviceConnectException`. I can't throw from the error-output handler instead, because it probably runs on a different thread from the waiting method. I'll reuse `AesthetixErrorCodes.E59KernelProcessExited` and `ExceptionCategory.Hardware`, log through `RLog.Error`, and give a reconnect message. I also need to update the loop comment so it lists the standard-error case among the throws.

Separately, `KernelOutputReceived` takes a `string?` but calls `line.Contains` directly. Process output handlers can pass null when the stream closes, so the handler should return early on null.

Tests should check three things. A stderr line during start-up must throw `DeviceConnectException` instead of returning. Reaching stage 3 must still return normally. A null output line must not throw.